CameraFollow keeps a private tempHeight field that only carries a value for one moment inside CalcAndRestrictHeight before it is copied into currHeight. It adds clutter and suggests state that doesn't exist. Please drop it without changing how the camera height is computed.

Right now CalcAndRestrictHeight sums the target's localPosition.y with defHeight, stores the result in the tempHeight field, and then copies that straight into currHeight. Nothing else in the method reads tempHeight, so it acts as a class-level scratch variable. Keeping it as a field makes it look like it persists between frames or feeds other logic, which is misleading. I'll assign the sum directly to currHeight and delete the field.

I could turn tempHeight into a local, but that just renames the same indirection. Assigning directly is clearer and behaves the same, since both versions compute the same sum. Before deleting the field I still need to search the rest of the class for any read of tempHeight, because dropping it would break compilation there. The method name mentions restricting height, yet no clamping happens now and I won't add any. A test only needs to show that currHeight still equals the target's local y plus defHeight after the call.